The generated protobuf serializers for the obdelin config types (CONFIG_NPC, CONFIG_NPCSELLER and the others) do not build against the ProtoBuf library this project references. The wire-type name they pass for integer fields is not one that library accepts, and this file also imports the `rg_proto` namespace, which it should not need. The project needs to compile again so config tables can be written. The bytes on the wire must stay exactly as they are, so existing data and readers keep working.

Every integer field in these writers goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `ProtoWriter.WriteInt32`. In this file that covers `id` on several types. It also covers `camp`, `minlv`, `maxlv` and the field-8 value on CONFIG_NPC, and `size` and `speed` on CONFIG_NPCSELLER. The ProtoBuf build this project links against probably spells the varint member of `WireType` as `Variant`, not `Varint`. That would explain why every one of these calls fails to resolve. The same pattern shows up in every sibling serializer for the other config types, so this is not a local slip in one file.

My fix is to use `WireType.Variant` wherever the writers name the varint wire type. I considered two other routes. One is to pull in a newer protobuf library that has `Varint`. That would reach far beyond these writers, because reader and writer signatures elsewhere probably depend on the current API. The other is to add an alias or wrapper so the existing spelling resolves. That only hides the mismatch and adds a type the generated code would then depend on. Matching the library that is actually referenced is the smallest change, and it keeps the code looking like what that library's own writers produce. I also drop `using rg_proto;` from this file. Nothing here appears to need it, and if that namespace declares something named `WireType` it could make the name ambiguous. I still need to confirm this against the project before relying on it.

The encoding must not move. The comments around these calls rely on field 1 as a varint producing the tag byte (1 << 3) | 0 = 8. The new member is almost certainly the same wire type 0 under a different name, so the headers should come out byte-for-byte identical. The conditional logic stays exactly as it is. `id`, `camp`, `size` and `speed` are still written unconditionally, so a zero is still present on the wire. `minlv`, `maxlv` and the field-8 value are still skipped when zero. Strings are still skipped when null or empty. Field numbers do not change anywhere.

The same rename has to go into every other serializer that names the varint wire type: CONFIG_CAPACITY, CONFIG_ADVENTURE, CONFIG_BROW, CONFIG_ACT_SHOP, CONFIG_TALKUNIT, CONFIG_TREES and the rest. Otherwise the project still does not build. I should also search the reader side for any `WireType.Varint` comparisons. I should check whether any other file still imports `rg_proto` for a reason it actually needs.

A test should pin the bytes, not just a round trip. Writing a CONFIG_NPC with `id` 0 should start with 0x08 0x00. Writing one with `camp` 0 should still contain field 4. Writing one with `minlv` 0 should contain no field 5. A CONFIG_NPCSELLER with `size` and `speed` at zero should still carry fields 13 and 14. A round trip through the matching readers should return equal objects for both types.